State chart XML files that start with an XML declaration (or a leading comment) fail to load. The importer treats whatever node comes first as the chart's root, so valid documents are rejected. Loading should work regardless of what precedes the root element.

The three import paths each hand doc.FirstChild to StateChartFromXml: loading from a file, loading from a string, and importing from an existing XmlDocument. FirstChild is the first node of the document, not necessarily an element. When the file begins with a declaration like <?xml version="1.0"?>, a comment, or a DOCTYPE, FirstChild is that node, and the parser gets something that is not the state chart root. Files written by common editors and serializers usually carry a declaration, so this breaks ordinary input.

DocumentElement always returns the root element and skips declarations, comments and processing instructions. It is the direct fix, and it is simpler than walking siblings until an element turns up. One edge case is an empty or root-less document, where DocumentElement is null. I still need to check how StateChartFromXml handles a null node. ImportStateChartFromNode takes a caller-supplied node, so it does not change. A test should load a chart string with a leading declaration and comment through each path and confirm the chart imports.